The tile-sizing code in the frozen mode uses crossed variable names. `orthHeight` holds a ratio, `orthWidth` holds the fixed 2048 height, and `orthSize` holds the width. This makes the layout hard to read and easy to break. Rename the variables so each name matches what it holds, with the same tile sizes as before.

In FrozenGameScript, `orthHeight` currently holds Screen.height / Screen.width, which is the aspect ratio and not a height. `orthWidth` is the fixed 2048 units, which the comment says is the vertical extent. `orthSize` is 2048 divided by the ratio, which is the horizontal extent. The assignments come out right only because the names are crossed twice: `tileWidth` uses `orthSize` / 4 and `tileHeight` uses `orthWidth` / 4. The results are correct, but anyone reading the code would think width and height are swapped.

I'll rename rather than change any math. The ratio becomes `ratio`, the fixed 2048 becomes `orthHeight`, and the derived width becomes `orthWidth`, so `tileWidth` = `orthWidth` / 4 and `tileHeight` = `orthHeight` / 4. The same crossed naming appears in the other mode scripts, StartScript and TileScript's getTilePosition, so they should get the same renaming together and stay consistent. A test should check that tileWidth and tileHeight match the old values for a given screen size, with tileHeight still 512.